Two methods in the KDF app services class have local names that mislead anyone reading them. The overload of GetKDFEmployees that fills a list of IKDFEmployee calls its record set "e" and its loop item "ee". The method that writes an employee's periodic appraisal ("ocena okresowa") calls the employee collection "logs" and the HR data object "ocenaOkresowaEpmty". That last name looks like a typo and suggests the data is empty. I want these locals renamed to say what they hold, so the appraisal-writing code can be reviewed and maintained without confusion. Behaviour must stay exactly the same.

The list-returning overload of GetKDFEmployees calls the other overload to get a DREnumerable<KDFEmployee>. If the call succeeds, it makes a new list, disposes the enumerable with a using block when it is not null, and copies every KDFEmployee into the list. The locals "e" and "ee" tell the reader nothing, and "e" reads like the usual name for an exception. I will call the enumerable "records" and the loop item "record". These are neutral words that match the DREnumerable type. I will avoid "employees" because the out parameter already uses that name.

The appraisal method is where the names do real harm. It opens a KDFAppCOMObjectScope, takes kdf.KDFirm.Pracownicy as an MxKdPracownicy, and filters it with UstawWarunki on IdPracownika. That object is the employee collection, yet the local is called "logs", which points to a log table. The collection's own property is LiczbaPracownikow, so I will name the local "pracownicy" to match the type and the Polish domain words used in the rest of the method. When the count is 1, the method takes pracownicy[0].DaneKadrowe and narrows it by date and by ID_ELEMENT_OCENA_OKRESOWA. That object was called "ocenaOkresowaEpmty". The suffix looks like a misspelling of "Empty", and it suggests the object holds no data, which the method's own logic contradicts: it goes on to read values from it, delete them, and write them back. I will call it "ocenaOkresowa".

I could also rename "el", "liczba" and "pojedynczaOcena", or translate everything into English. I will leave those alone. "liczba" (count) and "pojedynczaOcena" (single appraisal) already describe their contents, and "el" is short but is used only for the element. A full translation would mix with the Polish COM member names such as UstawWarunki, get_LiczbaWartosci and DodajWartoscKadrowa, and would make the method harder to follow next to the API it calls. Keeping the change to the misleading names keeps it small and easy to review.

Every use has to change together. The old data-object name appears in the DataObowiazywania call, in UstawWarunki, in the LiczbaElementow check, in setting EdycjaDanychWZamknietymOkresie, in the indexer, in both get_LiczbaWartosci calls, in get_WartoscKadrowa, in UsunWartoscKadrowa (for index 0 and inside the loop), in DodajWartoscKadrowa, and in ZapiszZmiany. If I miss one, the build fails rather than the behaviour changing silently, because the old name will no longer exist. All the names are method locals, so nothing outside the method is affected. The comments already say "employee" and "appraisal element" and do not mention the old names, so they need no edits.

Some edge cases must come out the same. The null check on the enumerable before the using block stays. When the call fails, employees stays null. When the call succeeds with a null enumerable, the result is an empty list. In the appraisal method, the silent success when there is not exactly one employee or not exactly one element stays as it is. So does the branching on liczba > 1, == 1 or otherwise.

Because this is a pure rename, a test should pin down behaviour rather than structure. For GetKDFEmployees it should check the failure case (null out value), the success case with a null enumerable (empty list), and the success case with records (same items in the same order). For the appraisal writer, where a COM-backed test is possible, it should run before and after the rename with zero, one and several existing values and compare what ZapiszZmiany persists.